Module paths with more than two segments are not shown correctly in the module/view tree. For a new top-level path, only the first two segments appear and the rest are dropped. Under an existing parent, each segment appears as a sibling, and each one gets its own copy of the view leaves. Every segment should nest under the one before it, and the views should appear once, under the deepest node.

BuildModuleNodeList has two branches. With no parent, it adds nodeNames[0] under Nodes[0]. If there is a second segment, it adds nodeNames[1] under that node and attaches the views there, so a third or later segment is silently ignored. With a parent, it loops over all the segments, but each AddNode call uses the same parentNode. That makes the segments flat siblings, and BuildViewNodeList runs for every one of them, so the views are duplicated. Both branches are wrong for paths deeper than two.

The parent branch is the natural place to do the nesting. I make the loop reassign parentNode to each new node, and then call BuildViewNodeList once after the loop. The no-parent branch then only needs to create the top node and recurse with the remaining segments, using CommonTools.RemoveFirst, instead of special-casing the second segment. A single-segment name still gets a branch and no views. The similar builder elsewhere, which attaches action nodes, has the same two-segment shortcut and gets the same recursion. Tests should cover one-, two- and three-segment paths: correct nesting depth, and exactly one set of view leaves under the last node.